Delete and status-change actions (fees, visitors, users, slots, facility bookings) currently run on a plain GET link, so anyone following a URL can remove records. They should work only as a form post from the page that carries its anti-forgery token. A bare link should be refused, and so should a post without the token. Signed-out visits should simply be sent back to the sign-in page.

Right now the fee test deletes by calling browser.Page on "/Accounts/DeleteAccounts?aId=…" twice, once to delete and once to confirm the 404 message. A signed-out GET to that same URL is expected to redirect to "/Error/Unauthenticated?msg=Error&Status=…" with the backend's message. Once these actions take only posts carrying a token, both tests are wrong. The delete test has to keep the fees page that AddFee returns, because that page holds the hidden __RequestVerificationToken. It should then post the token with that request. The first press must show "Delete: Fee deleted." and the second "Invalid: (Error :404.) Fee not found." The test should first check that a GET gives 405 and an empty post gives 400, and a shared helper in the test utilities keeps that check the same in every suite.

I drop the signed-out delete test here instead of rewriting it. A signed-out GET to a POST-only action now gets 405 rather than reaching the auth redirect. The signed-out case moves to the central theory that checks a redirect to "/" across list, add, edit and view pages. The visitor, user, slot and facility-booking tests change the same way, and the controllers still need the HttpPost and token-validation attributes, probably along with their views' forms.